Timing events for find and replace only record the event type, so a trace cannot tell one occurrence from another or say what it was about. The timing log should accept a short context string alongside each start and completion, and every existing timing call should keep working.

Right now the find-all command calls TimingEventSource.Log.EventStarted(EventType.FindAll) before findReplaceService.FindAll. It runs the action on the results, including an empty result, and then calls EventCompleted. The "nothing found" dialog comes after that, so it stays outside the timed span. The timing API is gaining a second string argument on both start and completion. Every caller therefore has to change: here, and in find-next, replace, replace-all, opening the pane and the can-apply check. This command has no useful context to add, so I pass string.Empty to both calls. I use empty rather than null because the payload probably gets written into the event data, and a null there may not be handled well. Someone should still check how the event source treats it.

I keep the order of calls exactly as it is. The action still runs before the emptiness check, and the dialog stays outside the span. A test should pin down that FindAll produces one start and one completion, both with an empty context string. It should also confirm the completion is logged before the dialog appears when no locations are found.